When coupons are generated from the serial numbers on a delivery challan, every serial gets only the slab's base value plus its discount. The slab's lucky share, where a set percentage of serials earns an extra value, is never applied. So lucky coupons configured on an offer's plan volumes never reach anyone. Coupon generation for serial-numbered lines should honour that lucky share. The right fraction of serials should carry the extra amount, both in the coupon value and in the lucky coupon value. Plans without a slab should still produce plain coupons.

GetCouponItemsAsync in OfferManager finds the running offers whose plans hold the item on the goods-receipt date. It joins plan items, plans and offers, and left-joins plan volumes. It selects the slab's payoutvalue as basevalue and payoutpercent as discount, then maps the rows straight to CouponOffer through RowMapper.MapAll. It never reads opayoutvalue or opayoutpercent, the slab's lucky value and the share of serials that should receive it. Whatever builds the coupons for a challan's serials therefore has no lucky data. Its Randomvalues list on each CouponOffer is probably left empty, so every serial gets the same value and a zero lucky value.

The cause is the query, not the coupon-making step. The smallest fix is to select pv.opayoutvalue AS luckyvalue and pv.opayoutpercent AS luckypercent in the same statement. After mapping, I fill Randomvalues by hand from the data table. Each CouponOffer with a slab gets one Randomvalue carrying its PlanVolumeId, the lucky Value and the Percentage. I populate the list explicitly rather than rely on RowMapper, because Randomvalues is a list and a flat column mapping won't build it. MapAll yields one object per row in order, so walking offers and dt.Rows by the same index stays aligned. A second query per plan volume would also work, but it costs a round trip per offer for data the join already has.

The edge case that matters is a plan with no slab. The plan volumes join is a LEFT JOIN, so those rows bring nulls for the lucky columns. Calling Convert.ToDecimal on DBNull would throw. When luckypercent is DBNull I give the offer an empty list, which keeps such plans on plain coupons rather than failing the whole generation.

Nothing else should need to change in the generation path if the coupon maker already reads Randomvalues. That is worth confirming. It should add the lucky value to the coupon value and record it as luckycouponvalue for the chosen share of serials. I'd also check how it picks which serials are lucky. The test below assumes the first serial in order gets it, and I'd rather confirm that than assume it.

The test sets up a DC app at stage 4 and a serial-numbers app, and marks the product enableserialno with seriestypeid 3. It also needs a coupon form on galmeliopaybacks_coupons with an active series. Then it creates a running offer with a plan that holds the item, plus one slab: base 100, discount 20, lucky 50 for 50 percent. The DC has a line of quantity 2 and two stock rows with stockstatusid 7, each with its own serial. It posts to /action/galmelio/transact/dc/generatecouponforsno and asserts the message "You will get notification once coupons generated.".

The coupons are made in the background, so the test polls galmeliopaybacks_coupons for the plan. It waits up to 50 times with a 200 ms delay, until the string_agg of ref1, couponvalue and luckycouponvalue reads 170.00 with 50.00 for the first serial and 120.00 with 0.00 for the second. It pins exactly that string. It then checks that both stock rows moved to stockstatusid 1. That covers the lucky share landing on half the serials, the value arithmetic, and the serials being released once their coupons exist.